Value-to-boolean conversion in the AND/OR formula evaluators and in the other functions that read optional boolean arguments is called through IsTypeFunction. That class is the wrong home for a general conversion helper, and every caller depends on it. These callers should reach the shared conversion helpers, UpdateSeats and Whitespace, through TParsedToken instead. Formula results must not change.

The AND evaluator here turns each argument into a boolean with IsTypeFunction.UpdateSeats(obj, out b). A false converted value ends the scan right away. The binary combiner works in steps. A null SomeBool returns Template, and a null Template returns SomeBool. Anything UpdateSeats cannot convert gives ErrValue. Otherwise it returns X & Y. The other evaluators follow the same pattern, and several date functions also call IsTypeFunction.Whitespace to turn a value into a date serial. I want all callers to use TParsedToken as the owner of these helpers, so that the conversion no longer goes through a specific worksheet function class.

I only change the qualifying class. That keeps the order of null handling and the #VALUE! results for text like "hola" exactly as they are. I still need to check that TParsedToken exposes UpdateSeats and Whitespace with the same signatures and behaviour, and that no caller of IsTypeFunction is left, including files I have not opened yet. Tests should pin down the current results. AND and OR over mixed arrays, unset operands passing through, a non-convertible string giving #VALUE!, and error propagation should all come out identical.